Calls from the client to the service are sometimes lost. This happens when a call goes out on a pooled HTTP connection that has been idle for about 15 seconds, just as the server closes it. Service calls should reliably reach the server, even after the client has been quiet for a while.

The static setup for the service binding only sets SendTimeout, OpenTimeout and ReceiveTimeout to 30 minutes. None of these controls how long System.Net keeps an idle pooled connection. The server, Mono's HttpListener, drops connections idle for 15 s. The client's ServicePointManager keeps its idle connections longer, so a request can be written onto a socket the server is closing at that moment, and the call is lost. The binding timeouts are the obvious thing to tune, but they don't govern connection reuse. What matters is the client releasing idle connections before the server's 15 s cutoff. Setting ServicePointManager.MaxServicePointIdleTime to 10000 ms in this same static initializer does that, with margin. I'll also import System.Net for it.

The setting is process-wide, so it affects every HTTP endpoint the process uses. That is acceptable here. A test should call KeepLive and check the service point for server.Url has open connections. It should then sleep past 10 s but below 15 s, for example 12 s, and assert CurrentConnections is 0.